Writing a text file, or copying a file, into a folder that does not yet exist fails when that folder's name contains a dot, such as "v1.2" or "r.1". The dotted folder is apparently treated as a file name and never gets created. Auto-creating folders should work for any folder name.

Before writing a text file, and in the copy path when the destination folder is missing and IsAutoCreateFolder is on, the code passes FileInfo.DirectoryName into CheckDirectory with auto-create set to true. DirectoryName carries no trailing separator. CheckDirectory probably decides whether the last path segment is a file by looking for an extension, so "john.doe/v1.2" reads as a file called "v1.2" in "john.doe". Only the parent gets created, and the write or copy then fails.

Both call sites pass a real folder, so I'll append Path.DirectorySeparatorChar to make the argument plainly a directory. Changing CheckDirectory's own heuristic would affect every other caller that hands it file paths, and I still need to confirm it handles a trailing separator. The tests should create files under dotted folders for both the text-write path and the copy path, for example "john.doe/v1.2/a.txt" and "r.1/b.txt".